The header generator method that emits the timestamp FIFO, data FIFO and token-index tables builds its string lists in variables called `temp` and `temp2`. `temp` is reused for two different tables, and nothing in the names tells a reader what either list holds. That makes this long emitter hard to follow and easy to get wrong when someone edits one section. Please give these lists names that say what they collect. The generated C output must stay byte-for-byte identical, including the lvwsn alias arrays.

This method writes a C header section by section. For timestamps, it loops over `this.channels` and collects one string per channel. Each string is a `(u16)` pair built from the `_iovTimeStamp_<n>_lo` and `_hi` defines. The strings are joined into `<objectName>_iovTimeStampFifo[]`, and again into `lvwsn_iovTimeStampFifo[]` when `lvwsn` is set. The data FIFO section then reassigns the same `temp` to a new list and does the same with the `_iovData_` defines. The token section uses a second list, `temp2`. It gets the running `nOutputChannels` index for each non-passthrough output and "0" for every other channel. That list becomes `_iovTokenIndexArray[]` and its lvwsn twin.

There is no bug here. The problem is that the names say nothing about what the lists hold. `temp` is used twice for two different tables. `temp2` is read again much later, after the token array size line and other output. By then a reader has to scroll back to learn what it contains. That matters because the token-index list has a careful rule, already explained in a comment, and the list's name should carry that meaning through to where it is used.

I'll rename `temp` to `fifoList`, since both of its uses build FIFO pointer tables. I'll rename `temp2` to `tokenIndexList`, since it ends up as the token index array. I considered giving the timestamp and data FIFOs their own variables. The code already starts a fresh list for the data section, so one shared, well-named variable works, and keeping the reset avoids adding another local. Pulling the three blocks into a helper would be a bigger refactor. This is a rename only, so I'm leaving that out.

Since only local names change, the risk is a missed use. Every place `temp` or `temp2` is read or written in these sections has to change: the declarations, the reset before the data loop, each `Add`, and each `String.Join` in both the object-named and lvwsn `WriteLine` calls. If I miss one, it should fail to compile rather than quietly change output. The exception would be another local called `temp` elsewhere in the method. I still need to check that nothing outside these sections uses these names, and that `fifoList` and `tokenIndexList` don't clash with existing identifiers in the method's scope.

Nothing else should need to change. The lists never leave the method, and the output strings, format specifiers and comment-block lines stay exactly as they are. `nOutputChannels` and the branch on direction and passthrough don't change either.

To test this, I'd generate headers for a config with a mix of channels: local and remote, input and output, and at least one passthrough output. I'd run it with `lvwsn` both on and off and diff the result against the current output. The diff should be empty. In particular, `_iovTimeStampFifo` and `_iovDataFifo` should keep their entry order and count. `_iovTokenIndexArray` should still show 0, 1, 2… for non-passthrough outputs and 0 everywhere else, and `_iovTokenArraySize` should still match the number of those outputs.